The documentation for LossSceneSaveViewModel says only the parameterless constructor allocates a new native object. The constructor that takes a key and three flags allocates one too. The class header and the pointer constructor's summary should describe both, so readers know which constructors create native memory.

The file header says instances either wrap an existing native pointer or come from the parameterless constructor, which allocates and runs the native constructor. The summary on the IntPtr constructor says the parameterless constructor also passes through it. As far as I can tell, the class also has a constructor taking a key and three flags that allocates a native object and runs its native constructor. That constructor probably chains through the pointer constructor as well, which I still need to confirm in its body. The comments name only one allocating path, so they are out of date.

This is a documentation-only fix, and the code itself does not change. I will rewrite the header to name both the parameterless constructor and the key-plus-three-flags constructor as allocating. I will also reword the pointer constructor's summary to say "the allocating constructors" rather than naming one, so it stays correct if another such constructor is added. No behaviour changes, so no test is needed.